The rendering resolution in the settings file is written with a decimal point, such as "150.5". On a machine whose culture uses a comma as the decimal separator, that value can fail to parse. The plugin then silently keeps its current resolution, so PDFs come out at the wrong size. The setting should be read the same way whatever the machine's regional settings are.

The settings loader reads Rendering/Resolution with float.TryParse on the node's text, which uses the current culture. Its own comment admits that "150.5" can fail where the decimal separator is a comma, and on failure the existing resolution quietly stays in place. The file format writes a decimal point regardless of locale, so I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture. Parsing with the current culture and then falling back to invariant would be ambiguous for values like "1,5", so I'm not doing that. A missing or unparsable node still leaves the resolution unchanged. I'll reword the comment to describe the file's format rather than the pitfall.

The rendering test currently passes the resolution as an int, so it never contains a decimal point and never exercises the bug. I'll switch the parameter to a string and feed "72.0" in one case alongside "100". The load runs under a forced de-DE culture, restored in a finally so other tests aren't affected. The expected 612×792 at 72.0 then pins down that the decimal value was actually applied rather than silently ignored.